The checkpoints1 component only locates the player when it starts. The three enemy cars are never located, so any checkpoint or lap logic that depends on enemy positions has nothing to use. The component should also find Enemy1, Enemy2 and Enemy3 at startup, and its summary comment should no longer say that only the player transform is set.

Today Start in checkpoints1 does a single GameObject.Find("Player") and stores its transform in playerTransform. The class summary says outright that only playerTransform is set there. It keeps its own statics, probably including enemy1Transform through enemy3Transform, since the new assignments use those names. Those statics are probably never assigned anywhere, so anything reading them gets null. The fix is to resolve Enemy1, Enemy2 and Enemy3 in Start the same way the player is resolved, and to trim the comment so it stops claiming only playerTransform is set.

I am following the existing pattern of looking objects up by name rather than adding serialized inspector references. That keeps the component consistent and avoids scene rewiring. The catch is the same one the player lookup already has: if a scene lacks any of those names, Find returns null and .transform throws in Start. I still need to check that the enemy fields exist with these exact names. A test should confirm all four transforms are non-null after Start in a scene that has all three enemies.